Callers of a few GameManager helpers must spell out arguments that nearly always take the same value. The new dojo, library and dungeon-diving managers make many such calls: hiding panels, opening plot boxes and reading global modifiers. These calls should be shorter and read more easily while keeping today's behaviour for every existing caller.

Three GameManager methods each have a required parameter that callers nearly always set the same way. TabSwitcher needs TurnOn even when the panel is only being hidden. GeneratePlotBox needs pause. GetGlobalModValue needs both update and modType, and the caller just above it passes true and ModType.mult. So I am adding defaults of TurnOn = false, pause = true, update = true and modType = ModType.mult. Overloads would only repeat the body, and parameters that already have defaults, like instant and review, cannot be moved in front of them. Defaults are a compile-time change. Every existing call still passes its explicit values, so none of them behaves differently.

One risk is with TurnOn: a future caller who omits it gets a hide, not a show. That default fits how the new managers use it when they close panels. The defaults also need to be checked for any Unity UnityEvent bindings in the inspector that point at these methods. A test should confirm that calling each method with its arguments left out gives the same result as passing the default values explicitly.